The AMP remote server fails on a command shorter than two bytes, for example "ZZ" sent after the CMDS prefix. Instead of answering, it breaks the session. Such a command should get a NAK reply. The session should stay open, and later commands should work as usual.

The message constructor takes the text after the 8-character CMDS header. It then calls cmd.Substring(0, 4) for Command, Substring(1, 1) for ByteCount and Substring(4) for Data. When cmd has fewer than four characters, Substring(0, 4) and Substring(4) throw, and this probably takes the client's session down with it. Rejecting the command in the constructor would move the NAK decision out of Server.Process, which already answers bad commands. So I make the constructor tolerant instead. Command keeps whatever characters there are, clamped with Math.Min. ByteCount becomes empty when cmd is under two characters, and Data becomes empty when it is under four. Process should then NAK the short command, and that still needs a check.

The logging formatter also calls Substring(0, 4), so it needs a length guard that returns "Invalid Command:" text. A test should send CRAT, then "ZZ", and expect "111201". It should then confirm that a normal 612011 query still gets an answer starting with "7". The client's read loop should also throw when the server closes the session, so that a dropped session makes the test fail instead of hang.